Menu item states in the lab object scripts are written as bare numbers. A 1 means an item is offered, -1 means it is hidden, and other numbers appear as well. Every script repeats these literals, and the meaning lives only in scattered comments. This makes the menu setup in this filter-paper object hard to read and easy to get wrong. The states should be written by name, consistently across the lab objects. Menu behaviour must stay exactly the same.

This object builds a seven-entry `labMenu`. Entries 0 and 1 (料, 液) start at 1, and entries 2 through 6 (气, the unnamed slot, 排液, 排气, 换瓶) start at -1. Later, when `labRongQi.isTalmeRel` is true, entry 0 is set to 0 and entry 1 to 1. Otherwise the reverse happens. The numbers only mean something if you already know the convention. Other scripts test against these same literals, for example `!= -1` in the beaker and bottle updates and `== -1` in the other beaker script.

I want named values to replace the literals: `LabMenu.MENU_STATE_ENABLE` for 1 and `(int)EnumMenuState.Hide` for -1. I could turn `iMenuState` into an enum array instead. That would touch every consumer of `LabMenu` and every script that writes or compares the array, and the array length and indexing would stay the same anyway. Keeping the field as `int[]` and casting at each assignment is much smaller. It can be done file by file alongside the other lab objects being converted the same way.

Everything depends on the named values matching the old integers exactly. I need to confirm that `Hide` is -1 and that `MENU_STATE_ENABLE` is 1. If either differs, the cross-script comparisons would start overwriting entries that should stay fixed. I'm leaving the 0 written in the `isTalmeRel` branches as a plain number for now, and the 2 values used in other scripts too. Naming them is a separate step. A check should confirm that, after construction and after each `isTalmeRel` branch, the `iMenuState` array holds the same numbers as before.